Amounts written out in Polish words come out wrong in two ways. The zloty part has a doubled space before the words. Also, any amount whose lowest three digits are 000 or 001 gets the wrong currency word: 1001 becomes "tysiąc jeden złoty" instead of "tysiąc jeden złotych", and 1000 picks up "zero złotych". These texts go on documents, so they need correct grammar and spacing.

Right now KwotaGr is built as a space plus the result of Zamien. Zamien already puts a space in front of every word, so the result starts with two spaces. The fix is to use Kwo2 on its own. The currency word is picked in a loop whose last pass, at I1 = 0, decides the form. That pass reads the tens and units from Lp, which is fine for "złote" against "złotych". But the "zero złotych" and "złoty" cases test ILS3[0], and that probably holds only the lowest group of three digits. So 1000 and 1001 are treated like 0 and 1.

I want those two cases to depend on the whole złoty amount, (long)Kwota being 0 or 1. Only a real zero or exactly one złoty gets those forms. Everything else keeps the rules based on the last three digits. Casting truncates the grosze, so 0.50 still counts as zero złoty. That matches the existing Kwo >= 1 check.

Tests should cover 0, 1, 2, 5, 12, 22, 1000, 1001 and 1002, plus one amount with grosze, and check that there is exactly one space before each word. Any callers that trim or rely on the old leading space still need a look.